In the random screen jump, the local variable that holds the newly picked screen is called `previous_Screen`. It is in fact the randomly chosen destination, while the screen the window came from is a different thing, tracked through `MainWindowViewModel.currentScreen`. The misleading name makes the jump logic hard to follow, and it makes the DPI handling look wrong when it is not. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the jump picks an index from `Enumerable.Range(0, 100)`, reduces it modulo the number of screens, and stores `Screen.AllScreens[randomValue]` in a variable named `previous_Screen`. That screen is passed to `Random_Position` along with `currentScreen.mDpiScale`, which is the DPI of the screen the window is leaving. After the new `Windows_Left` and `Windows_Top` are set, it is assigned to `currentScreen.screen`, and the DPI is read again through `VisualTreeHelper.GetDpi(MainWindow.tempWindow)`. The comments already make the point that the DPI argument comes from before the jump. A variable called "previous" sitting right next to that reads as if the old screen were being passed, but it is really the target. That naming is the only problem.

I'm renaming it to `random_Screen`, which matches `randomValue` and `random_position` around it, and updating both of its uses: the `Random_Position` call and the `currentScreen.screen` assignment. The variable is local to this block, so nothing outside it needs to change. Behaviour stays the same, so no new test is needed. A check that the window lands inside the bounds of the chosen screen would still hold, and the build would show whether any stale references remain.